The private helper that toggles the Facebook-friends panel between its active and inactive visuals is misspelled "Acivate". That makes the code harder to search and read. It should be spelled correctly, and the panel must behave exactly as it does now.

Right now the method named Acivate takes a bool. It turns the `active` object on or off and sets `inActive` to the opposite. It is called in three places. One is when friends.Count is above zero and `starting` is false, and that call also starts the "CountDown" coroutine. The other two are in the state handler, which checks IsFacebookFriendsActivated on the player's bonus data and passes true or false. The misspelling does no harm at runtime, but anyone grepping for "Activate" will miss this method.

The fix is a plain rename of the method and all three call sites, with no other edits. The method is private, so probably nothing outside the class calls it. I still want to check that no SendMessage or Invoke-style string refers to "Acivate", because the compiler would not catch that. The coroutine is started by the string "CountDown", which has nothing to do with this name. No new test is really needed. Compiling, plus a quick check that the panel still switches states, covers it.